Players whose saves hold a player level without the matching progress come back to a menu that does not match it. Their challenges, unlocked characters, helpers and the defence-mode catapult state stay behind their level. When the database loads at startup, that progress should be rebuilt from the saved player level, so older saves open consistently.

Today the database-loading step in MainMenu loads the settings, loads the score values into ScoreCounter, builds a new ChallengeUpdater and reports Init.LoadProgress.DatabaseLoaded. Nothing in it reconciles saved progress with the player level. A save that carries only the level leaves challenge sets, character and helper unlocks and the catapult status at their defaults. ChallengeUpdater already has LEGACY_ repair routines for exactly these cases, so the fix is to call them here. I'll call them in order: level unlocks and stars from the player level first, then characters, then helpers, then the defence catapult. The later checks probably depend on the challenge progress the first one sets.

They have to run after loadValues, because the player level must be known, and after init, because ChallengeUpdater.instance must exist. They must also run before loadDone, so the menu never shows stale state. I'll also tidy the two comments that refer to issue numbers. A test should set the player level (for example 8), run the repairs, and check the resulting challenge ids per level and the catapult status. It should also confirm they leave saves that are already consistent unchanged, which still needs a look in the routines themselves.